A user's saved purpose comes back as Unknown when they picked weight management, health, or sports in profile setup. Only self, family and both are recognised today. The purpose reader should return every choice the profile screen saves, so these users are not treated as having no purpose.

The purpose getter returns Unknown when no purpose is stored. Otherwise it switches on the stored text of Profile["purpose"] and recognises only "0", "1" and "2", mapping them to Self, Family and Hybird. Everything else falls to Unknown. SetProfileViewModel probably writes the enum's numeric value, so codes "3" through "5" do get saved, and the getter quietly drops them. I'm extending the switch with "3" for WEIGHT, "4" for WeHealth and "5" for sports, and updating the comment so it describes the full range.

I'm keeping the explicit string cases instead of parsing the text into the enum. A parse would also accept stray numbers or names as valid values, and that could let Unknown itself be read back in. The explicit cases keep any unexpected text mapping to Unknown. I still need to check that the enum's numeric values really line up with what SetProfileViewModel writes. A test should round-trip each of the six codes and show that "6", an empty string and a missing purpose all still give Unknown.